The Simphony order integration fails in two situations. The duplicate-check lookup before posting sends the "since" time as a raw, culture-dependent DateTime string in the query, so the POS may reject it or misread it, and a retried order can be posted twice. Also, when one configured endpoint throws during the reachability probe, the remaining fallback URLs are never tried. Both should work reliably.

Before posting, the code fetches checks from the last ten minutes by interpolating DateTime.UtcNow.AddMinutes(-10) straight into the checks URL. That uses the default ToString, which depends on the current culture. It produces spaces and slashes, it may produce localized formats, and nothing escapes it. The server probably cannot parse that reliably, and then the dedupe lookup for a retried submit quietly fails. I'll format the time as ISO 8601 UTC with a trailing Z using InvariantCulture, and pass it through Uri.EscapeDataString so the colons are encoded. A test should check that the query value is the same under a non-invariant culture.

In the probe loop, a catch wraps any exception into OrderPosPassthroughException and rethrows it. So one endpoint that is down or misbehaving aborts the whole probe, which defeats the point of having fallbacks. Only a false result moves on to the next URL. I'll swallow the exception and treat it like a false result. The method then returns (false, null) only when every URL is blank, returned false, or threw. Callers that relied on that exception to surface a failure probably need a look. Tests should cover a throwing first URL followed by a healthy second one, and the case where every URL throws.